The room ID labels and the other localized text lookups across the game modules still reach the localization manager through the RenteZo<LocManager> accessor. Every lookup should use Singleton<LocManager> instead, so that the codebase goes through one shared way of getting the manager.

In this file there are two places that set m_GameRoomIDText.text. Each one calls RenteZo<LocManager>.GetInstance().GetText(LocKey.KEY_EVROLIA_TEXT_ROOMID), then adds a space and the room ID string. The unclear name RenteZo is the only thing that needs to change. I am swapping the accessor for Singleton<LocManager>.GetInstance() at the same call sites. The null checks, the key and the string concatenation stay exactly as they are, so the visible text should not change as long as both accessors return the same LocManager instance. I still need to confirm that.

A narrow replacement seems better than a wrapper or alias. Every caller in the other modules uses the same pattern: the room ID labels, the LocText components, CardTypeEvaluator, UIDownload, the chat item, and the colok item. They all have to move together, or the old accessor keeps being referenced. After the change, a search for RenteZo<LocManager> should turn up nothing. The project should compile, and a room ID label should still show the localized prefix followed by the ID.